In the simple process tracking report configuration, the setting that decides whether to show all processes, only completed ones, or only unfinished ones is held in a field whose name suggests a file index. The array of titles that describes that choice also has a generic name about booleans. Anyone reading the SQL building, the sort-order special case or the description code has to work out from comments what these two fields mean. Please rename them so their names state their purpose. Behaviour, the stored setting key and the generated output must stay exactly the same.

Right now the integer read from the "cmbProcDefn" entry with a default of 0 is stored in m_pszIndexFile. The code uses it in three places. A switch picks the join shape: 0 for all processes, 1 for completed only, 2 for unfinished only. A check tests for value 1, together with EventSortField == 1 on a SQL Server implementation, to order by "DateStart, TypeComplet". And Description uses it to index m_pszBoolTitles. That array is filled in the same order with AllProcesses, OnlyFullProcesses and the unfinished title.

The problem is only the names. "pszIndexFile" reads like a Hungarian-prefixed string pointer to a file index. In fact the field is an int that acts as a completion filter. "pszBoolTitles" hides the fact that the array is the set of labels for that same filter. The comments near the switch and near the array already have to explain this coupling, which shows the names are not doing their job.

I'll rename the int to m_CompletionFilter and the array to m_CompletionFilterTitles, so the pairing between them is obvious from the names alone. I'm dropping the "psz" prefix for these two fields in particular, because it is plainly wrong for an int. I'm not going to rename the neighbouring fields such as m_pszFilter or m_pszUserName in this pass. They keep the old style, and widening the change would make it harder to review. I'm also not turning the int into an enum, even though the 0/1/2 switch invites it. That would change how the value is read from the section and compared, and here I want a purely mechanical rename with no change in behaviour.

The persisted key "cmbProcDefn" must stay as it is, or existing saved configurations would stop loading the filter. The ReadInt call and its default of 0 stay untouched, and only the field it assigns to changes. The comments that mention the old names need updating too: the one above the switch, the one in Description that warns about a value outside 0 to 2 throwing, and the one above the array initialiser. Otherwise they would point to identifiers that no longer exist. Both fields are private, so other files should not refer to them. A quick search of the project for the old names is still worth doing before I finish, in case reflection or a partial class uses them.

As for edge cases, nothing changes. An out-of-range stored value still goes through the switch, and it still causes an index error when Description reads the titles array. The comment says so, and this rename is not the place to change that. The SQL Server ordering special case still fires under exactly the same conditions.

A test should pin down that for each stored value of 0, 1 and 2 the generated join shape, the order clause and the description title come out the same as before. It should also check the SQL Server case where the value is 1 and EventSortField is 1, to confirm the order clause is still "DateStart, TypeComplet". Beyond that, a clean compile is the main check for a rename like this.